At startup the main window shows the year list, but the startup test only confirms that the year list appears. The month list, which should come up with the current month, goes unchecked. Startup should be pinned to show both the current year and the current two-digit month, so a missing month selector gets caught.

The startup test drops LPIRESULT and LPBASE, runs the program, and polls the window titles until it finds the "장기요양 점검표 분석 프로그램" title and the current year as a quoted title. It never looks at the month, so the main window could come up without its month list, or with the wrong month, and the test would still pass. This matters more now because LPISK2 rows are being keyed by month. The delete in modLPInspect matches lk_symd against the first six characters of symdValue, and the OCS test checks that no LPISK2 rows remain under '202511' rather than the full date.

I am extending the same predicate rather than writing a separate test. The window-title check already waits up to 90 for the program to settle. I add a condition that the current month, formatted "MM" with a leading zero, appears as a quoted title. I also rename the test to say it covers both the year and month lists. Matching the zero-padded form follows the six-character yyyymm keys. I still need to check that the month control really shows the month zero-padded.